The shipped team roster holds only 23 teams. That is too few for a full 32-team cup, so "Create Tournament" on the online playground's debug panel makes no tournament at all. The panel's team "SPA" is not among the shipped teams either. We want the roster to hold 32 teams, so that a complete cup can be created, simulated, saved, reloaded and then followed by a survival round from the debug panel.

Today, loading the teams JSON gives 23 teams. The debug-panel test records the failure it accepts: after "Create Tournament" it asserts that CompetitionManager.Instance.CurrentTournament is null, because the panel's team "SPA" is not in the shipped data. The competition tests work around the small roster with a RosterOf32 helper that adds nine made-up "X" teams before any 32-team cup. The real fix is to ship 32 teams and probably include SPA, not to pad the roster in tests or to point the panel at another team. Padding hides the problem and leaves the playground broken for people who use it. Once the data grows, RosterOf32 and its calls in the cup tests can go, and those tests should still see 32 distinct teams.

In the playground test I expect 32 teams after the load. I also want a created tournament with 32 teams. After it is simulated, saved, cleared and reloaded, the first group should report CurrentStage 1, which checks that the save keeps the simulated progress. Tapping "Simulate Match" should then leave CurrentSurvival at Round 1. The test name should say that the cup and survival are played too. I still need to check that the league numbers in the same test hold with the larger roster, namely 6 FCB challenges and GoalsScored 1 in UserStats.json.